In the garage, the code behind the refill and repair price popups is needlessly roundabout. It copies the bar's fill into a scratch variable, flips it, and then casts into another temporary. This makes it hard to check against the documented prices (250 V$ for a full refill, 500 V$ for a full repair). It should read plainly and show exactly the same amounts.

Right now RefillUI reads the fuel fill for the chosen car from PlayerPrefs and copies fuelBar.fillAmount into a local `a`. It overwrites `a` with `1 - a`, multiplies by 250 into `amount`, casts to an int `b`, and writes that plus " V$:" into FuelAmount. RepairUI does the same with DamageBar, 500 and `amount2`. The scratch locals hide the formula that the comments state. I want `amount` and `amount2` to be computed directly as the missing fraction times the price, with the truncating cast done inline when the label text is built.

The behaviour has to stay identical. `amount` and `amount2` still hold the unrounded float, which other methods probably use when the purchase is charged, so I keep assigning those fields and do not fold the cast into them. The cast still truncates toward zero, so a fill of 0.75 still shows 125 and a full bar shows 0. A test should check the label for a few fills, including 0 and 1, and a value that truncates. I'm doing a similar small cleanup in LookAt, where a redundant self alias goes.